The bare name HttpWebRequest no longer reliably means the framework's System.Net type in our request helpers, so the build breaks or the wrong type gets picked up. Web requests should keep using the standard .NET HTTP request type, with unchanged behaviour.

In HttpWebRequestV2, GetWebRequest declares its return type and local as HttpWebRequest and casts WebRequest.Create(uri) to that name. It then sets AutomaticDecompression to GZip Or Deflate and KeepAlive to False. GetRequestWithQueryParameter also declares its request variable with the bare name. The same pattern appears in SysnFaceWatchlistViewModel and PluginSetupViewModel. The name probably collides with another visible type called HttpWebRequest, which makes it ambiguous or resolves it to something that is not System.Net's class.

I'll spell out System.Net.HttpWebRequest at each use. Renaming or removing the other type might touch more code, and an Imports alias is less obvious at the call sites. WebRequest and DecompressionMethods can stay as they are. Whether other bare uses exist in the project still needs a search. A test should confirm the project builds and that GetWebRequest returns an HTTP request with decompression enabled and KeepAlive off.